The Customize page for logon settings crashes when it loads on a machine where the registry has no legal notice caption or text, or no default user name, password or domain name. It should load anyway and treat each missing value as empty, so that users can open the page and set these options.

When the page loads, it reads legalnoticecaption and legalnoticetext into objects and calls ToString on them to check their lengths. It then fills textBox_Username, textBox_pw, textBox_pw2 and textBox_domainname from getValue().ToString(). getValue probably returns null when the registry value does not exist, which is common on a fresh system. Calling ToString on that null throws, so loading stops partway through. That probably also means the flag that is cleared after every control is filled never gets reset.

The fix is to coalesce each getValue result to an empty string before it is used. A missing legal notice then fails the existing length check, just as an empty one does. The text boxes start blank, and the two password boxes still start equal, so the match indicator still shows a match. I am keeping this at the call sites and not changing getValue, because other callers may depend on it returning null.

Inside the if block, test1 still calls legalnoticecaption.getValue().ToString() again. It is reached only after the length check passes, but it still needs a look. A test should load the page with each of these values absent and confirm that it does not throw and that the fields are empty.